When a grid cell is being edited, the editor's right-click menu has a Copy entry. There is no test that it actually puts the selected text on the clipboard. We want that behaviour pinned down so users can rely on copying from a cell while editing.

The test class already drives the grid through a Select helper and calls the protected OnKeyPress through reflection with BF binding flags. Typing a character starts editing, and the editor then shows as a TextBox in grid.CurrentCell.Renderer.Control. That TextBox has a ContextMenu, and one of its items is named "emnuCopy". The name is unclear, but it is the one I have to look up. I check copying through that item and not through a keyboard shortcut, because the menu path is what the user clicks.

The test selects the Motor/Comment cell, sends 'x' to open the editor, and sets the text to "pump on". It then focuses the box and pumps messages with Application.DoEvents so focus settles. After that it selects all the text, finds the item by name and calls PerformClick. It asserts that Clipboard.GetText returns exactly "pump on". Clipboard access probably needs an STA thread, so that is worth confirming for this test class.